Both `CreateArrow` overloads on `SkillProcess` make every caller pass `isSkill` explicitly, even though most missile launches from ordinary attacks are not skills. Callers should be able to leave `isSkill` out and get `false` by default. That keeps call sites short and consistent with the optional `sPoint` that follows it.

Today both virtual `CreateArrow` methods on `SkillProcess` declare `isSkill` as a required bool, followed by the optional `object sPoint = null`. So any caller that only wants a plain attack arrow still has to write `false`. The path-based overload just forwards `isSkill` to `combatDelegate.CreateArrowWithPath`, and the other overload branches on `arrowType`. I am giving `isSkill` a default of `false` in both signatures. The bodies stay as they are.

Other approaches, like separate overloads without the bool or reordering parameters, would multiply overloads or break positional callers. A default keeps every existing call binding the same way. I need to watch for overload ambiguity. Each method's required parameters before `isSkill` still differ in count and type, so the two should still resolve to different methods, but this is worth a compile check.

Subclasses that override `CreateArrow` probably need matching defaults, so that calls through a derived type behave the same. I still need to check them. A test should pin down that omitting `isSkill` passes `false` through to `CreateArrowWithPath`.